The level-select script keeps its "Play was pressed and the gameplay scene is loading" state in a field whose name says nothing about its purpose. A stray double semicolon also sits in the startup code. Readers should be able to see at a glance what the state gates, with no change in behaviour.

In LevelsScript a private bool, isOk, is set to true right after Application.LoadLevelAsync("2_GamePlay") is started. The update code reads it in two places. While it is false, Escape calls btnBack. While it is true, the loading bar is drawn, and the comment there says it is drawn at full width once loading is done. The name "isOk" hides all of this. A reader has to trace the assignment to learn that it means "loading has begun". Renaming it to isLoading makes the Escape guard and the progress branch read the way the nearby comments already describe them.

This is a pure rename plus removal of the duplicate ";" after PlayerPrefs.SetInt("levelConditions", 1). The flag is private and only used in this file, so no other file needs changes. Probably no inspector serialization depends on it either, since it is a non-public, unattributed field. Behaviour should stay the same. The behaviours to check are that Escape is ignored after Play and that the bar appears. A test of those two is enough to confirm nothing moved.